In the linestar component, both the setup code and RemoveVertex size the LineRenderer in a roundabout way. They build a throwaway Vector3 array only to read its length. I want the two-point line set up directly so it is easier to read, with no change in behaviour.

Right now the setup method and RemoveVertex each allocate a new two-element Vector3 array. They use it only for its Length, to set lr.positionCount, and never pass it to the LineRenderer. Both methods then place both ends at 1.65, 17, 10, so the line starts with zero length. The array does nothing except make a reader wonder whether it was meant to be handed to SetPositions. RemoveVertex also allocates it on every call, which is a small, needless bit of garbage.

I'll set positionCount to 2 directly in both places. I'm keeping the two SetPosition calls and the vertexpoint reset as they are, rather than building a filled array for SetPositions. That way the behaviour stays exactly the same and the edit stays minimal. The same pattern, along with single-use flag locals, appears in linestarather and probably elsewhere, so I'll clean those up the same way. A check should confirm that after RemoveVertex the renderer has two points, both at 1.65, 17, 10.